The Epson FP90III fiscal printer driver is full of explicit casts that add nothing. Examples are `(TransItem)BL.CurrentTransaction` wrapped around calls to `GetCustomField`, and `(XmlNode)` wrapped around payment attribute lookups before reading `.Value`. They make the refund-mode and payment-ordering code hard to read and suggest type conversions that don't happen. Please clean these up across the driver so the code reads plainly. Printing behaviour must stay exactly the same: refunds built from the stored void code, the legacy payment sort, and the payment-merging logic should produce the same output as today.

In the refund path, the code checks whether the current transaction carries an "RT_VOID_CODE" custom field. If it does, it splits the value on '#' into closing number, document number, serial number and date, and feeds those to `FormatRefundTextNew`. Both reads go through `((TransItem)BL.CurrentTransaction).GetCustomField(...)`. Further down, `PaymentSortLegacy` and the payment-merging loops read the payment type attribute with `((XmlNode)node.Attributes[attrNameType]).Value`. That happens in several places: comparing standard versus non-standard payments, counting "currency" payments, matching payments that cancel to zero, skipping an unconsumed "customercard", and handling "cash".

None of these casts changes what the code does. The attribute indexer on an `XmlAttributeCollection` already returns an `XmlAttribute`, which is an `XmlNode` and exposes `Value` directly, so upcasting it is pure noise. For `BL.CurrentTransaction`, the member access on `GetCustomField` and `AdditionalTransaction` only compiles without the cast if the declared type of `CurrentTransaction` already exposes those members. The declared type is probably `TransItem` itself. I still want to check that declaration before dropping the cast. If it turned out to be a base type or interface, the cast would be a real downcast and could not simply go.

I'll remove the casts rather than pull the repeated expressions into locals or helper methods. The code invites the latter: the "RT_VOID_CODE" field is read twice in a row, and the attribute lookup repeats throughout the payment code. That would be a larger restructuring, though, and the goal here is a readability cleanup that keeps the control flow exactly as it is. Removing the casts keeps every call in the same place and the same order, so reviewing for behavioural equivalence stays trivial.

This isn't confined to one file. The receipt-opening code in the same namespace has the same `(TransItem)` casts around "RT_ERECEIPT", "RT_VOID_CODE" and the `AdditionalTransaction.FiscalClosingNum`/`FiscalBillNum` reads. It also has an `(XmlNodeList)` cast on `SelectNodes("*")`, which already returns `XmlNodeList`, and an `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` passed to `DateTime.ParseExact`, which converts implicitly. I'll clean those up together so the driver is consistent. It is worth a quick search for any remaining instances of the same pattern elsewhere in the driver.

As for edge cases, a missing type attribute behaves the same before and after. Casting a null `XmlAttribute` to `XmlNode` yields null, and dereferencing `.Value` throws either way, so nothing shifts there. Overload resolution is the one thing to watch. Dropping a cast to a base type could in principle pick a different method overload. `IsStandardPayment` receives a string from `.Value` in all cases, and `ParseExact` has only the `IFormatProvider` overload for that argument position, so there is no ambiguity. The `SafeConvert.ToString` calls likewise receive whatever `GetCustomField` returns, unchanged.

Since this is meant to be a no-op, tests should pin down the existing behaviour rather than anything new. A refund with "RT_VOID_CODE" set and negative articles should still produce the same return-mode command built from the four '#'-separated parts. `PaymentSortLegacy` should still order non-standard payments before standard ones and fall back to amount comparison. The merging logic should still drop payment pairs that net to zero and omit an unconsumed "customercard". A clean build with no new warnings also confirms the casts were truly redundant.